In grouped bar charts, rows beyond the end of the colour list are supposed to reuse the last row's colours, including its colour ramp. Today they reuse the last row's colours but lose the ramp, so their bars are coloured differently from that row. These rows should look the same as the last row with colours.

Right now, when ix1 < countColors, indexC is set to ix1. In that same branch ix2 is read from colors[ix1].Length, coPreScale is worked out, and prepareScaledColor is called. For a row past the colour list, indexC keeps its earlier value, which is probably the last configured row. But ix2 and coPreScale are not recomputed for that row, so they carry over from the previous iteration. The comment promises that the colour ramp is reused, and that does not happen: whether the ramp is used can depend on the previous row's value count rather than the current row's count ix. The scaled-colour state set up by prepareScaledColor is also reused rather than rebuilt for this row.

The fix is to move the ix2, coPreScale and prepareScaledColor work out of the branch and base it on colors[indexC]. Then every row computes them from whichever colour row it actually uses. Inside the branch indexC equals ix1, so rows within the list behave as before. This depends on indexC having a valid value before the first out-of-range row, which I should check. A test should use more value rows than colour rows, with a short last colour row and a row with more values than that row has colours, and check that the extra rows get the ramped colours.